The session JSON the game uploads is not reliable. Every position string (local and global X/Y in each action, and the start X/Y of each prediction) follows the player's current culture and includes group separators. On a German machine, for example, they come out with comma decimals and dot grouping, so the server cannot read them the same way as values from other machines. The game-start record also reports coins spent as the player's total coin count instead of the amount actually spent. Positions should read the same on every machine, with nine decimals, and coins spent should be correct.

Right now the method that records an action adds four position values using ToString("N9"). A comment next to them already notes that this follows the current culture and adds group separators. The prediction loop formats startPosition_x and startPosition_y the same way. Under an invariant or English culture that gives something like "1,234.500000000". Under de-DE it gives "1.234,500000000". So one logged coordinate can be spelled in two incompatible ways depending on the player's locale, and anything parsing it later has to guess. The cause is the combination of the "N" format, which means grouped numbers, and the implicit current culture.

I'll switch all six calls to ToString("F9", CultureInfo.InvariantCulture). "F9" keeps the nine decimals but drops group separators, and the invariant culture pins the decimal point to '.', so -5 always becomes "-5.000000000". I'm keeping the values as strings and not turning them into JSON numbers. The existing comment already says they are text, and the server side probably expects strings, so changing the JSON type is a larger contract change than this bug needs. I'll rewrite the comment to say the format is invariant with no grouping. CultureInfo has to be in scope, so I need to check the using directives at the top of the file and add System.Globalization if it's missing.

The game-start object has a plain copy-paste slip. COINS_SPENT is filled from GlobalVariablesManager.coinsTotal, the same source as COINS_TOTAL. It should use the coinsSpent value that is in scope in that method, which is probably a parameter, so I should confirm what callers pass. At the start of a round nothing has been spent, so the value there should be 0.

Related fixes go in alongside this. The reset in GlobalVariablesManager declares a local List<SpecimenObject> named specimenObjects, which shadows the static field, so the field is never cleared. The tutorial drag handler in DragDemo sets transform.position before SetParent with worldPositionStays false, so a value meant as local coordinates gets treated as world coordinates.

The tests should force CultureInfo.CurrentCulture to de-DE before starting a round, then run a full round that finishes and uploads. They should check that an action's globalPosition_y reads exactly "-5.000000000" and that no prediction's startPosition_x contains a comma. Afterwards they should set the culture back so other tests aren't affected. They should also check that gameStartJO["coinsSpent"] is 0 right after the round starts. On the tutorial side, a test can seed specimenObjects and check that it is empty after starting, and check that Image_sq_1 ends up at local position (400, 300) after being dropped in the lab.